The tests build SQL for WoWServer.mdb by pasting file paths straight into quoted string literals. If the test game folder's path ever contains an apostrophe, such as a user profile like O'Brien, those statements break and setup fails before any real behaviour is tested. The tests should store paths correctly whatever characters they contain.

Right now the harness's Sql takes one string and passes it to connection.Execute. The realm tests, in GameFiles and in the current-patch test, build UPDATE WoWPath statements by concatenating Realmlist, WowExe or Path.Combine(Game, "Wow.exe") between single quotes, and the options tests do the same with realmlist. Any quote inside a path ends the literal early. I could double the apostrophes at each call site, but that repeats escaping everywhere and is easy to forget. Instead Sql gains a ParamArray of values and runs the statement through an ADODB.Command with ? placeholders. Callers with no values keep working, as the INSERT INTO ServerInfo statements do.

The fixed ServerInfo literals have no user data, so they can stay inline. I should check that command.Execute with an empty parameter array behaves the same as the old connection.Execute. I should also check that the Sql doc comment about reading query rows still holds for this Sub. A useful test points Game at a folder with an apostrophe and confirms that GameFiles and sCurrentPatch still run and report the expected patch text.